Several test classes each carry their own private copy of the code that answers the modal windows a test opens. One copy reads and closes message boxes, another fills in and confirms a file dialog, and a third does both with small differences. The copies have already drifted apart: they use different polling intervals, different checks on which window to answer, and a different way of finding the file-name box. I want one shared behaviour that every plug-in test uses, so a fix to dialog handling is made once and the tests stay consistent.

Today this test class has two private statics. `Boxes(Action)` starts a WinForms timer at 50 ms. On each tick it looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm", records its `msgbox_text` and closes it (which answers Cancel), then returns the texts. `FileDialog(string, Action)` starts a 100 ms timer and waits for a "DialogForm". It stops the timer at once, gets the dialog from the form's `owner` field, and uses reflection on `FileDialog` to set `fileNameComboBox.Text` and click `openSaveButton`. Both run the action in a try/finally that disposes the timer. A sibling test class has a word-for-word copy of these two. Another class merges them into one `Answer(act, file)`. A further class has its own `Answer` that first creates the desktop folder, because the Mono file dialog needs it. That version finds the combo box and the "Save"/"Open" button by walking the controls rather than through private fields, clicks by `BeginInvoke`, and gives up after more than 20 tries.

So the real problem is duplication that has drifted. The version that handles the Mono desktop folder and avoids private-field names can only help the class that owns it. Every other copy still depends on `fileNameComboBox` and `openSaveButton` and has no guard against a dialog that won't close. I'll point all of them at one shared helper, `Dialogs.Answer(Action act, string file = null)`, which returns the message-box texts. The merged shape (message boxes and file dialog in a single call) already exists in two places, so I'm promoting that shape rather than keeping two separate entry points.

Here that means replacing `Boxes(...)` with `Dialogs.Answer(...)` and dropping the result where only a file is involved. `FileDialog(file, act)` becomes `Dialogs.Answer(act, file)`. The argument order flips, which is easy to get wrong, so each file-dialog call site needs care: open, save-as and save-data. Once no caller is left, I delete both private helpers, and the same goes for the sibling classes.

There are behaviour differences to think through. The old `FileDialog` stopped its timer after the first hit. The shared helper keeps polling until the action returns, so after the file dialog it will also catch any message box that follows. That is probably an improvement, but it also means the helper has to skip a dialog that is closing or hidden. The `f.Visible` check in the merged versions exists for this, and the shared helper needs to keep it. The old `Boxes` only ever closed message boxes. If a test unexpectedly opens a file dialog while `file` is null, the shared helper will put a null name into it. With a retry limit like the Mono variant's, that ends in the dialog being closed rather than the test hanging. I should check that the shared helper really has that limit.

The polling interval also changes for the file-dialog cases, from 100 ms to whatever the shared helper uses. Nothing in these tests depends on the exact value, because the timer only runs while the modal loop inside the action pumps messages. The `Repo.Pump(1300)` case depends on pumping too, and I expect it to behave the same.

The existing tests serve as the check. Opening must still load "AB12" and the right radio state from the chosen file. Save-as must write a readable file. Load-project must produce exactly `{ "Loading Completed" }`, or the connect-your-motor message when there is no port. Stop must produce exactly the stop text or the no-motor text. Save-data must write the expected header line. The exact-equality assertions on the message lists matter most: they will show whether the shared helper picks up an extra box that the old file-only helper ignored.